Validation in this s9api code swallows failures. When an ExecutionException or an XPathException occurs, it prints a stack trace and carries on as if nothing went wrong. It also crashes when no invalidity handler is configured. Callers need these failures reported to them as errors, and validation should run without a handler.

Right now, two catch blocks, one for java.util.concurrent.ExecutionException and one for XPathException, only call printStackTrace. The surrounding method then returns normally. A caller therefore cannot tell that validation failed, and the only trace is console output. I'll rethrow each one wrapped in SaxonApiException, the exception type this API already uses. The original exception is kept as the cause. I could log and return a status value instead, but that would change signatures. The enclosing methods probably already declare SaxonApiException, but I still need to check that.

In the validate path, the InvalidityReportGenerator check uses "is", so a null handler slips past it. Then the code calls startReporting on the null handler anyway. I'll guard that call with a null check so that validation without a handler still goes on to Sender.send. Tests should check two things: that an exception thrown inside the executor reaches the caller as a SaxonApiException, and that validating with no invalidity handler does not throw a null reference error.